Choosing Print in the estimate writer does nothing today: the whole body of the estimate window's print handler is compiled out because the old Windows Forms print dialog it used is not available. Users need a working report print dialog from the estimate window, as the other writers and the project manager also need. After the dialog closes, the window must still refresh when line items were resequenced, save the print changes, and update the attachment and template merge lists, as it did before.

Right now `OnPrint` sits entirely inside `#if false`. That covers the `using (PrintForm …)` block, the read of `LineItemsResequenced`, and the follow-up work: `RefreshAttTemDocsInMergeLists`, the chained saves, and the `XCRefreshMessage` send. The handler compiles to an empty method. The cause is the WinForms `PrintForm`, whose panes derive from `PrintFormChild`, which nothing declares. The WPF `PrintFormView` over `PrintFormPresenter` is what the estimate window elsewhere opens, so I will open that here as well. The XV writers and the project manager are moving to the same construction.

I don't want to rewrite the whole method. I will keep the old WinForms lines under `#if false` and put the WPF path in `#else` arms at the two spots where they differ: the dialog's construction and the resequence read. I move `bool refreshDisplay` above the guard and drop the closing `#endif` at the end of the method, so everything after the dialog compiles again unchanged.

The presenter is built as `new PrintFormPresenter(new PrintFormModel(estData, false), 0, string.Empty)`. The view is owned by this window, initialized with the presenter, and then `SetPrintButtonVisibility` is called. The presenter reads the profile's report templates itself, so the `reportTemplate` parameter goes unused on this path. The view is not disposable the way the form was. I keep a bare brace block so the shared lines stay nested the same under both arms. The `RefreshXactnet` subscribe and unsubscribe still bracket `ShowDialog`.

After the dialog closes, `refreshDisplay` comes from `presenter.EstReportPresenter.LineItemsResequenced`. I call `presenter.SaveAndRefresh()` there too; I should still check whether that overlaps the two chained saves that follow. A test should show three things. Closing the dialog after resequencing triggers the display refresh. `RefreshXactNet` is detached afterward. The merge lists and the refresh message still run.